The hero selection stored in `DragoonSave.instance.selectedChar` is read and written through explicit casts (to `int`, or to `safeInt`/`GameSecurity.safeInt`) everywhere it is used: the start screen, the guild, town and registration screens. That clutter makes the indexing code harder to read. The start screen's menu coroutine also names the three hero indices `a`, `b` and `c`, which says nothing about their roles. The selection should read and assign as a plain index with no casts, and the indices should have meaningful names. Behaviour must not change.

Every use of `selectedChar` casts it. In this file, `protagonistFlyin` indexes `register.characters` with `(int)DragoonSave.instance.selectedChar`, and `MenuSequence` does the same before working out the other two heroes. Elsewhere there are casts on read in `Guild`, `DragoonTown` and `DragoonRegister`, and casts on write, such as `(safeInt)selectedChar` in `Guild` and `(GameSecurity.safeInt)selectedChar` in `DragoonRegister`. Once the saved field can be used directly as an `int` and assigned from one, all of these casts become noise. Exactly how the field's type or conversions are defined still needs a look where `DragoonSave` is declared. Only if reads and writes both compile without casts can I drop them in every caller in one pass, including the equality check in `Guild.SelectCharacter` and the `GetHeroID` call.

While in `MenuSequence` I want to rename `a`, `b` and `c` to match what the loop does with them. The chosen hero translates straight down. The next index moves by negative x and positive y, which is diagonally left and up. The one after moves by positive x, which is right. So the names are `chosen`, `left` and `right`. The wrap logic stays as it is: `left = chosen+1` and `right = left+1`, each reduced by 3 when it exceeds 2. Because `right` is computed before `left` wraps, chosen=2 gives left=3→0 and right=4→1, which matches the doc comment's example. I will update that comment to use the new names.

Behaviour should not change at all, so any test should pin that down. For each selection 0, 1 and 2, the chosen, left and right indices must come out as 0/1/2, 1/2/0 and 2/0/1. A save-and-load round trip of the selection must return the same value. The guild's "same hero" comparison must still skip the deck update when the player reselects the current hero.